The target window's code is harder to read than it needs to be. It qualifies its own members with `base.` for no reason, unpacks each spot position through `Item1` and `Item2` fields, and hardcodes a raw window-level number when raising itself as an overlay on macOS. I want the same behaviour expressed plainly, with the overlay level taken from the shared macOS window helper instead of a magic number.

Right now the spot-drawing method reads `base.Width` and `base.Height`, and the close handler and the Escape key handler call `base.Close()`. Since `TargetWindow` is sealed and overrides none of these, plain `Width`, `Height` and `Close()` resolve to the same members, so dropping `base.` changes nothing at runtime. The spot loop iterates `(double, double)` tuples and copies `spot.Item1` and `spot.Item2` into `centerX` and `centerY`. Deconstructing straight into `(double centerX, double centerY)` in the foreach keeps those names for the ring loop and removes the extra copy line. The five spot positions and the rule that they are fixed when the method runs stay as they are.

The one change with real effect is in `OnWindowOpened`. It passes `new nint(1000)` to `MacWindowHelper.SetOverlayLevel`, which hides what that level means and lets it drift from whatever other windows use. I will pass the helper's `DefaultWindowLevel` instead. I still need to check that its value is the level this overlay should sit at, because if it differs from 1000 the window's stacking on macOS changes. A manual check on macOS should confirm the overlay still stays above other windows and that Escape and the close button still close it.